The user service reads unclearly. Its data context field is named as if it were read-only, but the service uses it to delete rows directly in the database and to save changes. Some of these calls go through that field and some through `_dataFactory`, which holds the same instance. Short or vague local names such as `u`, `userAndKey` and `secretHash` hide what they hold. A comment about the per-user login lock says "this method" without saying which method. I want the names and comments to match what the code really does, with behaviour left exactly as it is.

The constructor takes a `ServerDbContext` named `serverDataReadOnly`. It stores the same instance in two fields, `_serverDataReadOnly` and `_dataFactory`. The user-deletion path runs `ExecuteDeleteAsync` against many tables through `_serverDataReadOnly` and calls `SaveChangesAsync` on it in `DeleteCustomWorkTimeSettingsAsync`, so the "read-only" name is simply wrong. That path also mixes in `_dataFactory` for the `ServerSettingPatch` delete. A reader could easily think two different contexts are involved, when it is one object. I am renaming the field and the constructor parameter to `_dbContext`/`dbContext`, and routing the deletion code through that one name. I am keeping `_dataFactory`, `_licenceManager` and `_log` for now, because other parts of the partial class probably still use them. Instead, the field comment now says plainly that they alias `_dbContext`, `_licenseReader` and `_logger`. Removing them would mean touching every partial at once.

The lock comment near the static per-user lock now names `GetOrCreateUserAsync`. The old wording made sense only beside that method. In the lock and unlock paths, the cast result gets one consistent name, `cyveTorUser`. `secretHash` becomes `passwordHash`, since it comes from `_passwordHasher.HashPassword` over the password. The id pulled from `FixedLargeContext` is named for what it is. In `ResetPasswordHardAsync`-style methods and `SetPrimaryTeamAsync`, the `savedUser` temporary adds nothing, so those methods return the awaited save directly.

The parameter rename matters if anything builds the service with named arguments. I still need to search for `serverDataReadOnly:` across the project, including tests. DI resolution by type is unaffected. Existing tests should pass unchanged. The key checks are that deleting a user still removes rows from each table, including `ServerSettingPatch`, and that lock and unlock still round-trip.